When the output goes to a caller-specified path, the cleanup step that removes old generated .csv files should be skipped entirely. Today it still lists every file in that directory, which wastes work. It can also fail on folders we don't own, even though nothing there will ever be deleted.

Right now the cleanup loop calls outputFileInfo.Directory.GetFiles() unconditionally. Only inside the loop, per file, does it check cWebPath != cFilePath and whether the name ends in ".csv", and then it deletes files created more than 60 minutes ago. So even when the output is not in the auto-generated directory and nothing can be deleted, we still list the whole directory. That costs time on large folders. The enumeration itself can also throw on a directory we don't control. The path comparison doesn't depend on the file, so it belongs outside the loop.

I'll hoist the cWebPath != cFilePath test to guard the foreach. The .csv suffix check and the 60-minute CreationTime threshold stay per file and unchanged. Behaviour when the paths differ is identical. When they are equal, GetFiles is no longer called at all. A test should cover both cases. With differing paths, an old .csv is deleted while a fresh .csv and a non-csv file survive. With equal paths, the directory isn't touched.